When a pool has unsaved changes and I choose New or Close, I'm asked whether to save. If I answer Yes but then cancel the save dialog, the pool is thrown away anyway: New replaces it and Close clears the window, so the work is lost although I only backed out of choosing a file. A cancelled save should keep the pool as it is. Also, the window title gains another " [file]" every time I open or save, so it keeps growing. It should show only the current file. And New should not leave the previous pool's status text behind.

Right now NewQuiz_Click and closeToolStripMenuItem_Click both check saveQuiz.Enabled, ask the Yes/No question, and call SaveXML on Yes. Then they go ahead without conditions: New calls NewXML, and Close clears the list, the status label and XML_ot. SaveXML shows saveFileDialog1 when it needs a file name, and it only sets saveQuiz.Enabled to false after a successful doc.Save. So when the dialog is cancelled nothing is written, but the caller doesn't know that and discards the pool anyway.

The simplest signal is one that already exists. After SaveXML returns, if saveQuiz is still enabled, the save did not happen, and both handlers should return before touching the pool. I could change SaveXML to return a bool, but it has other callers, and saveQuiz.Enabled already records exactly "there are unsaved changes". Reading it keeps SaveXML's shape as it is. Answering No still discards, as the doc comments say, and I'll extend those comments to cover the cancelled case.

The title bug comes from building this.Text as this.Text plus " [file]" in the open handler, in SaveXML's dialog branch and in the save-as handler, so every call appends another bracket. I'll keep only the part before the first '[', trimmed, and then append the current file. That assumes the base title has no '[' of its own. A '[' inside the file name doesn't matter, because only the first one in the whole title counts. Separately, NewXML clears listView1 but not toolStripStatusLabel1, while Close does clear it. I'll clear it in NewXML too, so New behaves the same.

The test should create a pool, add a true/false question, and then for both New and Close answer Yes and cancel the file dialog. After the cancel a message box with an OK button appears, probably from SaveXML's path when there is no file. Its text is "Мора да ја снимите збирката пред да ставате прашања!" and the test should expect it twice. Then it should assert that the author is unchanged, that one row remains, that saveQuiz is still enabled, that the folder has no files, and that no new pool's details window opened. This needs two helper changes. OdgovoriFajl needs a way to press Cancel, which I'll use when the name is null. OdgovoriPoraka has to match a message box by its button text, so the Yes answer and the OK answer don't catch each other's box.